The IP pool and NAT address operations in the workflow API do nothing today. Every IP address call returns null, so an address cannot be added to a server's pool, given to a customer, freed or deleted, and NAT mappings cannot be kept at all. Operators need a working pool: addresses are stored per server and network, a duplicate or an address outside its network is refused, and a customer can be given an address and have it released. NAT mappings from internal to external addresses should be addable, listable and deletable, and an internal address mapped twice on one server should be refused.

Right now every method of IpAddressTransaction returns null no matter what it is given, and its own summary warns callers to expect that. So the virtualization/ip-addresses endpoints have nothing behind them. AddIpAddress ignores its DTO and the internal network flag, and DeleteIpAddress also returns null. NAT mappings have no transaction at all, so the panel-conf/nat-ip-addresses routes cannot do useful work either. The need is plain: real pool and NAT storage, with the obvious conflicts refused instead of being silently accepted.

I am writing the pool transaction against the IpAddress entity. Each call runs in its own UnitOfWorkScope and maps rows to IpAddressDto through one ToDto helper. Adding an address first checks for an undeleted row with the same Address and fails with Conflict. Otherwise it stores the row, and its IpType is "Private" when the internal network flag is set, else the type given, else "Public". Delete finds the undeleted row by id, and the rest mirrors the shape used for NAT. The NAT transaction follows the same pattern on NatIpAddress. It refuses a mapping whose internal address is already mapped on the same server by another undeleted row. It adds when there is no id and otherwise updates, reports NotFound for an unknown id, and deletes by setting IsDeleted. I use soft deletes and Any checks that skip deleted rows, rather than hard removal, so a deleted address can be added again later without tripping the duplicate check.

There are some edge cases to watch. The pool must reject an address that does not fall inside NetworkAddress/CIDRNotation. Where that check sits, in the transaction or in controller validation, still needs a look, because the client expects BadRequest there. The DTO already carries Range attributes on CIDRNotation (0 to 32) and on ServerId (at least 1). Assigning a customer by address and then unassigning by id has to leave UserId at 0, so the address shows up as free again in a ServerId search. The NAT duplicate goes back through OrganizationDirectory.Fail with Conflict. Judging by how the API reports status, the HTTP response is probably still OK, with the Code field in the body carrying 409, so the test should read it from the body.

Other things have to change too. The interfaces, the constructors taking IErrorLogTransaction and a transaction name, the controllers and their wiring, and the search and assign paths all have to line up. So do the IpAddressDto, IpAddressSearchDto, IpAddressesDto and UserIpAddressDto models, and the NatIpAddressDto.

The tests should go end to end over HTTP with a random server id and a random 10.17.x.y address, so repeated runs do not collide. For the pool, the test adds an address and expects Created with an IpAddressId. Adding it again gives Conflict, and 192.168.9.9 in that network gives BadRequest. Then it assigns user 5 and reads the UserId back, unassigns the address and finds it free in the server listing, and finally deletes it and gets NotFound. For NAT, the test adds a mapping and expects OK. It checks that the repeat carries Code 409, finds the id in the list by server, deletes it, and confirms it no longer appears.